When I remove an analysis item or a translation in the edit view and save, it stays in the database. It shows up again on the next load. Saving should leave the stored items and translations of that analysis matching exactly what the list shows.

Right now the business methods quAnalyseItems and quAnalyseLangu take only the list and pass it to the dao. The dao's doc comment says it treats an ID of 0 as new, treats any other ID as an existing row, and submits each item on its own. It never looks at which stored rows are missing from the list, so nothing is ever deleted. To delete rows that are no longer there, the dao needs to know which analysis the list belongs to. An empty list carries no ANALYSE_ID to read it from, so I pass analyseId explicitly through the bm layer. The dao then deletes that analysis's rows whose IDs are not in the list before it saves the rest.

Both pages that call these methods need to pass their analyseId. They also need to stop rebinding the repeaters on every postback. Otherwise the rows come back from the session list and whatever was typed or removed is lost before the click handler reads it. The methods grid similarly needs its select parameter set on every request. A test should save a list with one item dropped and check that exactly that row is gone. It should also cover new items with ID 0 and an empty list, which should clear the analysis's rows.